The constructor that builds the tutorial chat bubble (right side) panel is hard to read. Every line is full of explicit casts to the interfaces the values already convert to on their own: the element list, the root panel, each child element and even the null parent. This makes the element setup hard to scan and hard to check against the comment that each element must go both in the list and in the root panel's children. I want the construction code to read plainly, with exactly the same elements, paths, order and behaviour as today.

Right now the constructor creates `LogicElementList` as a new `List<ILogicElement>` cast to `IList<ILogicElement>`. It builds the root `LogicPanel` with a null parent cast to `ILogicElement` and casts the result to `ILogicPanel`. Then it creates six children in order: `Text`, `Button`, `Gradient`, `AlphaFadeInTween`, `AlphaFadeOutTween` and `Icon`, each with its own hierarchy path string. Each child is cast to its interface type when assigned, cast again to `ILogicElement` when added to `LogicElementList`, and added to the root panel's `Children` after the panel itself is cast to `ILogicElement`. None of this changes what the code does. It is just noise.

The casts are nearly all plain upcasts from a concrete class to an interface it implements, or from a derived interface to `ILogicElement`. The compiler does those conversions implicitly, so I can drop them. That covers assigning `new LogicLabel(...)` to an `ILogicLabel` property, passing `this.TutorialChatBubbleRightPanel` as the parent argument, and passing each child to `Add`. The resulting constructor does the same work, in the same order, with the same path strings.

Two spots need real checking rather than a mechanical removal. The first is the `Children` access. Writing `this.TutorialChatBubbleRightPanel.Children` only works if `ILogicPanel` exposes `Children`, probably by inheriting `ILogicElement`. I also need to confirm that no interface between them declares its own `Children` that would hide the inherited one and bind to a different member. If that happens, the cast has to stay. The second is the null parent in the `LogicPanel` constructor. The cast on `null` matters if `LogicPanel` has more than one two-argument constructor that takes a reference type first and a string second, because an untyped null would then be ambiguous or pick the wrong overload. I need to look at `LogicPanel`'s constructors before dropping it.

I'm keeping the cleanup to this constructor. I'm not reworking the list-plus-children pattern into a helper, even though six near-identical three-line blocks invite it. The comment above the block states the rule that each element goes in both places, and the explicit pairs keep that rule visible and easy to check against the comment. A helper would change how the code is organized, which is beyond a readability-only edit. The `Dispose` override and the rest of the class stay as they are.

Edge cases are mostly about overload resolution. If `LogicElementList.Add` or `Children.Add` has overloads on a type other than `ILogicElement`, removing the argument cast could pick a different one. I'll check that `Children` is a plain collection of `ILogicElement`. The `this.Panel = this.TutorialChatBubbleRightPanel` assignment has no cast and stays as it is. Nothing else in the project needs to change for this, as long as the member types stay the same.

A test only has to pin down that behaviour is identical. After construction, `LogicElementList` should hold the six elements in the order `Text`, `Button`, `Gradient`, `AlphaFadeInTween`, `AlphaFadeOutTween`, `Icon`. The root panel's `Children` should hold the same six in the same order. Each element's parent should be the root panel, and each path should match its string exactly. `Panel` should be the same instance as `TutorialChatBubbleRightPanel`, whose parent is null.